The smart block reference property collection cannot be extended from another source file. It also reaches its owning BlockReference through the base wrapper. It should keep that reference on itself so added members can use it, with no change to how it behaves today.

Right now SmartBlockReferencePropertyCollection is a sealed, non-partial class. Its internal constructor passes the pointer and autoDelete to DisposableWrapper. Inside a try/finally it then stores the owning BlockReference through base.mpRef. So the field that keeps the owning block is reached as a member of the base wrapper. Nothing outside this one declaration can add to the class.

I'm making the class partial so more members can live in a separate file. I'm also writing the store as this.mpRef. That form keeps compiling whether mpRef stays inherited or ends up declared on the collection itself, probably in the new partial part. Whether the old base-class member still needs to exist needs a look. The class stays sealed. Only TableEnumerator is being opened up, with virtual MoveNext and Reset. A test should check that the constructor still records the reference passed in, and that enumeration and disposal behave as before.